Some local names in the register-page code are misleading or misspelled, and that makes it harder to review. In the read and write register assignment methods, the variable that holds the tab page a register lands on is called `limit` and commented as a "page breaker", although it is really a page index. In the window resize handler, the width ratio is spelled `resizeWidht`. Please give these clear, correct names, matching the similar renames going into other files. Nothing should change at runtime: registers must land on the same pages and rows, and resizing must scale the same way.

Today `assignReadRegisters` and `assignWriteRegisters` walk the register list with a counter `idx` that follows the loop index `i`. Each pass sets a local `limit` to `idx` divided by the per-page register count, then increments `idx`. That value picks the tab page through `ElementAt(limit)`, and it computes the row as `idx - limit * nbRegs...OnTabPage - 1`. So `limit` is simply the zero-based page number. The name and its "page breaker" comment suggest a bound or threshold, which misleads anyone reading the row arithmetic. The `resize` handler has a similar problem on a smaller scale: `resizeWidht` is a typo for the width ratio it passes to `tabControlRead.resize`.

The fix is a rename. In both assignment methods I rename `limit` to `page` and change its comment to "page index". I replace every use of it: the page computation, the `ElementAt` calls for the bit buttons, the name label and the right-hand check box, the row expressions, and the `regIndexList.Add(i)` call. In `resize` I correct the spelling to `resizeWidth` at its declaration, at the assignment and at the call. All of these names are locals, so the edit stays inside each method and no callers are affected.

I could go further and pull the repeated row expression into one local or a helper, since it appears several times in each method. I could also bring together the two sources of the per-page count: the page comes from the tab control's `nbRegsReadOnTabPage` or `nbRegsWriteOnTabPage`, while the row comes from the parameters object's field of the same name. The existing comment already says those two must be equal. Both ideas would move the code away from a pure naming pass and make the review harder, so I am leaving the arithmetic exactly as it is. Any later restructuring can be judged on its own terms.

The edge cases depend on leaving the behaviour unchanged. In the write method, a register whose enable flag is false gets no controls, but it still adds its index to the page's `regIndexList`. That call has to keep using the renamed page variable so the empty row stays in place. I also need to make sure no stray `limit` remains in either method. I should check that a reference I miss would fail to compile rather than bind to something else, for example a field with the same name elsewhere in the class. That still needs a look. In `resize`, the height ratio and the overwrite of `formSize` stay as they are; only the width variable's spelling changes.

This belongs with a wider cleanup of unclear local names in the same spirit. `label0` through `label3` become descriptive label names. `hopp` in the number-conversion code becomes `nbValue`. `nodeLst2` becomes `nodeList`. The `cmd` parameter of `ComputeParity` becomes `parityType`. A `regLowByteWp0Not` that is actually derived from `regLowByteWp1` becomes `regLowByteWp1Not`, so its name matches its source. Each of those is also meant to leave behaviour unchanged.

Since nothing should change at runtime, a test should pin down that placement and scaling are identical. With a known per-page count and a register list long enough to span several pages, each register's controls should end up on page `idx / perPage` and at the expected row. Each page's `regIndexList` should hold the same indices, including those of disabled write registers. For `resize`, growing the form and then shrinking it back should pass the same width and height ratios to the tab control as before.